The analytical report data endpoints, GetAnalyticalReportParameterData among them, reject requests that leave out the GroupBy query parameter. Callers asking for ungrouped report data should be able to omit it and get a normal response instead of a validation error.

GetAnalyticalReportParameterData declares GroupBy as a plain `string`. Its sibling query values, StartDateTime, EndDateTime, skip and take, are all nullable. If nullable reference types are enabled in the project, model binding probably treats a non-nullable `string` as required. A request without `?GroupBy=` would then be rejected with a 400 before the action body runs. Marking it `string?` matches how the other optional query values are declared and lets the existing branching decide what happens. I prefer that over adding a default value or turning off implicit required validation project-wide.

The same signature appears on the device statistics, live parameter and live custom parameter data and graph actions, so all of them need the same fix. A null GroupBy matches none of the exact string comparisons in the grouping code, so I still need to check what each action returns in that case. The yearly branch compares against lowercase "yearly" while the other branches are capitalised, so I also want it to match "Yearly". A test should call these endpoints without GroupBy and expect success rather than a validation error.